When a node asks the user to press a key for a setting, the wait never picks up the key. The key check runs only once, the instant the wait starts, so any key pressed afterwards is ignored and the task stays pending until it is cancelled. The wait should keep watching, frame after frame, and finish with the first key typed whose character names a KeyCode.

Right now WaitSettingKey builds a delegate that checks Input.anyKeyDown and Input.inputString, takes the first character upper-cased, and calls TrySetResult if Enum.TryParse gives a KeyCode. The delegate is invoked immediately, once, and nothing calls it again. That is why the "OnUpdate called" log prints only once. Unless a key happens to be down on that exact frame, the UniTaskCompletionSource stays pending until the cancellation token calls TrySetCanceled. The check itself is fine; it just needs to run every frame.

Since RuntimeNodeUI is a MonoBehaviour, I'll hand the same delegate to a coroutine. The coroutine calls it once per frame, yielding null between calls, and stops once the completion source's task is completed. That covers both the success path and cancellation, so the loop ends without a separate token check. The cancellation registration stays as it is, and the existing comment on it still holds.

A character with no matching KeyCode now just means the next frame's input is read, so I'll update the comment to say that. One caveat: if the GameObject is deactivated or the component destroyed, the coroutine stops and the task only ends through the token.

A test should pin down that a key typed several frames after the wait starts completes the task with the parsed KeyCode. It should also check that cancelling first ends it as cancelled and stops the polling.